The undo-log trigger setup in `UndoLog` keeps the quoted form of the table name in a local variable called `t2`. That name says nothing about what it holds. It sits next to the raw name `t` in SQL built with `Escape` and `Quote`, so a reader can easily mix up the raw and quoted names. I want this variable to have a descriptive name so the trigger-building code reads clearly and is easier to review and change. The generated triggers and undo behaviour must stay exactly the same.

For each table `t`, the code reads the column list from `pragma_table_info` and computes `Quote(t)` once into `t2`. It then drops and recreates three triggers: insert, update and delete. Each trigger is guarded on `undo_state.recording` being non-null. Each one writes an inverse SQL statement into `undo_step`. The quoted table name appears in two roles. It is the target of `AFTER INSERT/UPDATE/DELETE ON`. Inside the stored undo statement it is passed through `Escape`, probably because it is embedded in a single-quoted SQL string literal.

The problem is naming. `t2` reads like a second table or a scratch copy. The method uses both the raw `t` and the quoted `t2` in the same interpolated strings, so a reader has to trace back to the assignment to know which form each placeholder carries. That gets in the way of checking the quoting, which is exactly what someone needs to confirm when reviewing this SQL. `quotedTable` states the content directly and fits the existing `Quote(col)` and `columns` naming.

I am choosing a plain rename over anything more structural, such as a helper that builds each trigger or inlining `Quote(t)` at every use. Inlining repeats the call six times and scatters the same concern. A helper changes the shape of the method with no behavioural gain. The rename is the smallest change that fixes readability. Computing the quoted name once and reusing it stays as it is. The `Escape(...)` wrapping around the quoted name in the stored statements stays exactly as it is, and so do the `{t}` uses in the trigger names, because I am not changing what SQL is produced.

Every reference has to move together. The name appears once in each `ON` clause and once in each stored `DELETE FROM`, `UPDATE` and `INSERT INTO` text across the three triggers. The variable is local to the loop body, so nothing outside the method depends on it. I still need to check the rest of the method, including the drop statements and `setClause`, for any other use of `t2`, so none is left behind and the build stays clean.

Since the output is meant to be identical, the existing undo tests should pass unchanged. A useful test would record an insert, an update and a delete on a table whose name needs quoting, for example one containing a space or a double quote. It would undo the action and assert the rows come back under their original rowids. That confirms both roles of the quoted name still work after the rename.